The reward-filling code on the fight exit screen uses vague local names, `componentsInChildren` and `num`, which hide what they hold. Anyone reading or changing how rewards fill item slots has to work out their meaning first. The names should say what the values are. Behaviour must not change: same slots filled, same slots hidden, same animator state.

The method sorts the reward types with `GetMoneyOrder` and grabs every `FightExitScreenItem` under `_itemsRoot`, inactive ones included. It initializes the first `Math.Min(rewards.Count, length)` slots from `moneyByType`, hides the slots from `rewards.Count` onward, and sets the animator's "Type" integer to 1. The trouble is that the array is named after the call that produced it, and the bound is just `num`. Neither says what it means. I'm renaming them to `items` and `filledCount`. I'm keeping the rest as it is, including the loop counter declared before the `for` and the second loop starting at `rewards.Count` rather than at `filledCount`. Those two starts differ only when there are more rewards than slots, and then the hide loop runs zero times either way, so the result is identical.

This is a pure rename. I still need to check that no other code in the file refers to these locals by their old names. A test should cover three cases: fewer rewards than slots, exactly as many, and more. In each case it should check which items get initialized, which get deactivated, and that the animator ends at Type 1.